After a round that awards stars, the career page cannot show the star count ticking up, because nothing records how many stars were earned in that round. The career title screen needs that number to animate the gain and show the right stars-to-next-title count.

In ScoreConsole, the product-completion path reads the bundle name and, depending on whether BundleNames.Exists(currentBundle) holds, adds stars and may add p.Id to FinishedSeasonal. Then it saves user data and plays the StarEarned VO. The award is applied straight to User.Instance.Stars, so afterwards only the new total is known. CareerTitleController counts up from a start value and now drives starsToNextLabel from toGoStartCount and the per-step toGoCount, instead of a hardcoded "8" or StarsForTitle of the next title. It needs the delta from the last round.

The simplest fix is to snapshot User.Instance.Stars before the branch and afterwards store the difference in StarsEarnedLastRound on User, before SaveUserData. Taking the difference covers every branch, whether bundle or non-bundle, seasonal or not, without my having to repeat the award amount. If no stars are awarded the delta is zero. I still need to add the field to User and check how it is used. A test should check that after a completion StarsEarnedLastRound equals the stars gained.